The ToString override on this localization value type does not match how il2cpp_runtime_invoke takes its exception slot, so the call no longer builds cleanly. The method should compile against the current signature and still surface native exceptions before the result is converted.

Right now ToString declares intPtr without a value and hands it to IL2CPP.il2cpp_runtime_invoke as an out argument. After the call, Il2CppException.RaiseExceptionIfNecessary reads intPtr to decide whether the native side threw. The invoke binding apparently takes the exception slot by ref rather than out. C# needs a ref argument to be definitely assigned before the call, so an uninitialised local no longer works. I will initialise intPtr to System.IntPtr.Zero and pass it with ref. Zero is the "no exception" value, so if the native code never writes the slot, the raise check still sees nothing and does not throw.

Casting or changing the binding back to out would touch more than this method and probably clash with other callers, so adjusting this call site is the smaller fix. Other generated wrappers that pass out to il2cpp_runtime_invoke probably need the same change, and that still needs a check. A test should call ToString on a valid instance and get a string back. It should also confirm that a native throw still raises a managed exception before intPtr2 is converted.